Tidy two small spots in this pages code that read oddly without doing anything. The points caption concatenates an empty string after the number, and the password form stores a spacer in a throwaway local just to add it. Nothing visible should change; the code should just read cleanly.

In the row builder, t4 is built from "+" plus Fmt.Num(o.Points) plus an empty string literal. The trailing "" changes nothing in the output and only makes a reader wonder whether a unit or suffix was meant to go there. I'll drop it so the caption is just the sign and the formatted number. The FontSize, Foreground and SetCell calls around it stay exactly as they are.

In the password form, Spacer(10) goes into a local s1 that is never used except to be passed to sp.Children.Add. Passing the call straight to Add reads the same as the other Add calls there. The one thing to check is that s1 isn't referenced further down the method; a quick search settles that. The form's layout and the spacer's 10 height don't change, so there is no behaviour to test beyond the form rendering as before and "+N" captions looking unchanged.